When an image's primary address answers with a server error, or the connection drops or times out, the whole download fails right away. The fallback address in the manifest is never tried, even though it could deliver the image. Each asset should try every address it has before giving up. A failure should be reported only when no address delivers the image. An image that is simply gone everywhere should still go through the refresh path as it does today.

Right now `FetchAssetAsync` walks `asset.Url` and then `asset.FallbackUrl`. On success it returns the bytes, and on a gone status it moves to the next address. Any other non-success status throws a `DeliveryFailureException` at once, so the fallback is skipped. Transport errors such as `HttpRequestException`, `TimeoutException` or `IOException` from `GetAsync` or from reading the body escape the loop in the same way. The fallback only helps when the primary is gone, which defeats its purpose.

I'll wrap each attempt in a try and, instead of throwing, record the first failure with `??=`. That way a later success still wins, and the reported failure points at the address that broke first. For caught exceptions there is no HTTP status, so I record only the kind, message and source. The catch must not hide cancellation. Its filter applies only when the token isn't cancelled, so a user cancel still propagates. After the loop, a recorded failure throws. If every address was gone with no other failure, the existing `RefreshUrl` path runs unchanged. Mixed cases, such as a gone primary and a broken fallback, now throw rather than refresh, which seems right because something other than expiry went wrong.

The download test's stub manifest should now carry gone and broken entries alongside generating, failed and expired. It should check that images arrive through the fallback and through refresh, and that failed and gone assets are counted correctly.